When the week race countdown has run out and the player taps the auto play button while online, the end box pops up, but the same tap can still start a level if the event is still marked active. That is confusing. The tap that shows the end box should do nothing else. The end box should only appear while the event is still considered active.

Today OnPlayWeekRaceClick first checks three things: the device is online, User.WeekRaceStatus.RemainTime is at or below zero, and InstanceWeekRaceActivityHelper.isShowWeekRaceOver is not set. If all hold, it shows the end box and sets the flag. Then it falls through to the IsActive branch, which can go on to check PlayTimes and start a level. So a single tap can both announce that the race is over and launch a race level.

I'll return right after showing the end box and setting the flag. That stops the fall-through. I'll also add IsActive to the end-box condition, so the box only shows while the event is still marked active, which is the only case where falling through could have started a level. When IsActive is false, neither path runs, same as before apart from the box. Later taps, once the flag is set, skip the box and go down the normal active path unchanged. The comment above the IsActive branch needs rewording. A test should pin down that an online, expired, active first tap shows the box and starts nothing, and that a second tap goes down the normal path.